Deleting a save folder also wipes other folders whose names merely begin with the same text. Deleting "saves" should not touch "saves10/c.sav". Only files actually inside the named folder should go, so players don't lose unrelated save data.

The save test already checks that deleting "saves" through `files.DeleteFolder` leaves only "cfg.json" and "empty.sav" in storage. Nothing in it, though, sits under a folder whose name shares the prefix. I suspect the folder deletion decides membership with a plain prefix match on the storage name, with no separator after it. If so, "saves10/c.sav" counts as inside "saves" and gets deleted. The folder name needs a separator boundary: after converting the caller's backslashes to the storage's forward slashes, an entry belongs to the folder only if it starts with "saves/". I could compare split path segments instead, but appending the separator is the smaller change and has the same effect. I still need to look at how the implementation builds the prefix, and whether a caller's trailing slash or backslash gets doubled.

The test should write "saves10/c.sav" through `storage.FileWrite` before the folder delete. It should then assert the full remaining listing from `GetFileNameByIndex`: "cfg.json", "empty.sav", "saves10/c.sav". That pins both that the sibling survives and that nothing else changes. It also keeps the existing check that a missing file logs "File not found: gone.sav".